The aspect-ratio and fallback-window arithmetic in ResolutionHandler is cluttered with redundant float casts on operands that C# already promotes to float. It makes these lines harder to read and hints at conversions that do nothing. Tidy the expressions so they read cleanly while computing exactly the same values and window sizes as before.

Right now nativeAspectRatio and the aspectRatio in UpdateCameraDrawRect each cast both operands to float before dividing. The fallback window height casts nativeResolution.height to float before multiplying by 0.7f, and the width casts height to float before multiplying by nativeAspectRatio. In a division, one float operand is enough for C# to promote the other int, so the second cast does nothing. In the multiplications the other operand, 0.7f or nativeAspectRatio, is already a float, so those casts are redundant too. I keep the cast on the numerator of each division. Dropping both would turn it into integer division and truncate the ratio, for example making 16:9 come out as 1.

Edge cases stay as they are. A zero height still gives an infinite ratio, as the existing comment says. The truncating (int) casts on the window size still apply to the float result, so the 70% fallback, for example 1344x756 from 1920x1080, is unchanged. A test should check that nativeAspectRatio, the fallback width and height, and the aspectRatio used against aspect_16_9 are identical for a few common resolutions.